Ride seats in the playset are silent when a rider snaps in or comes out. Ordinary sockets are getting snap and unsnap sounds, so seats on rides should make the same sounds. Otherwise the feedback is inconsistent and kids get no audible cue when seating a rider.

RideSeat builds a seat that moves with its ride. It adds a Socket, Moveable, a SocketSnapper keyed on the anchor type, and a SocketProximityPoint. When a dock is given, it also adds a MoveableAnchor with rotation tracking. Nothing on it plays audio. MakeSocket is gaining a SocketAudio fed by Sound("Snap") and Sound("Unsnap"), so I'll add the same component here with the same clips. I'll also pull in DravoVik.Audio and update the summary to mention the sound. I'm putting it on the seat object rather than the ride piece so that each seat reports its own attach and detach.

Sound is now called for every socket and seat, so it must not create a duplicate clip child under "Sounds" per call. The lookup change makes it return the existing clip object. A test should pin down two things. Snapping a rider into a ride seat fires the Snap source, and pulling it out fires Unsnap. Several seats should also share one Snap object under Sounds.